The profile screen no longer builds. The shared auth and handle-check types now use different names for their failure and result cases, so the profile view model's references to them do not resolve. Point the profile handling at the current names. A taken handle, a reserved handle, and a used-up handle or name change must show the same field states as before. The fix must not change behaviour.

The profile view model maps server outcomes onto ProfileFieldState in two places. One is the handle-check switch, which turns an invalid-format result into InvalidFormat. The other is the catch path for handle and nickname saves, which switches on the AuthFailure carried by the exception. That path handles a conflict by reverting _handleDraft to Handle and setting Conflicted(candidate). It handles a validation refusal by leaving the draft and marking the field Reserved. It handles a lock by calling Lock with CanChangeHandle = false. The nickname path has its own lock check. The enums underneath have been renamed to describe the user-facing situation: HandleCheck.Invalid, and AuthFailure.HandleTaken, HandleReserved, HandleChangeUsed and NameChangeUsed. Siblings already follow the same scheme, for example InviteIssue.TooManyAttempts in the invite view model and AuthFailure.SessionExpired in the relay token provider. So the old identifiers here are now stale.

I am only retargeting the case labels. Each branch body and every comment stays as it is, so the draft-revert and candidate-naming behaviour on a taken handle is unchanged. I am choosing a straight one-to-one rename over folding cases together or adding fallbacks, because the semantics have not moved. What I still need to confirm is that each new member really means what the old one did. The key pair is HandleReserved standing in for UsernameValidationFailed, since that case shows Reserved. Tests should pin each AuthFailure to its field state. They should also check that the draft reverts only in the taken case, and that HandleCheck.Invalid shows InvalidFormat.